The process summary from GetProcessInfo labels each process's memory as kB but shows the raw working-set byte count, and the list is not reliably ordered. Support staff need correct kB figures, with the largest consumers listed first, to judge what is eating memory.

Each RunningProcess is built from CInt(p.WorkingSet64), so Memory holds bytes while the output calls it kB. A working set above the Integer range also makes CInt throw, which probably sends that process into the Catch so it never shows. Dividing by 1024 with integer division before converting fixes both the unit and the overflow, without changing Memory's type.

The ordering is wrong too. CompareTo returns Not of the Integer result of Memory.CompareTo, which is a bitwise complement, not a negation. That maps 1, 0 and -1 to -2, -1 and 0, so equal entries compare as "less" and the sort is inconsistent. Negating the result gives the descending order the Sort call expects, so I'll note "largest first" in its comment. A test should read every memory figure from the HTML and assert they are in descending order. It should also check that the current process's figure lies roughly between WorkingSet64 \ 2048 and \ 512, which pins down the kB scale.